When no device has been assigned yet, or its lookup fails, the data acquisition model crashes with a null reference. This happens during the online check, when signalling, and when matching a device by ID, IP address and port. Those calls should quietly do nothing, or report no match, instead of throwing.

The class holds a `device` field that is probably filled by `SetDevice(deviceId)`. Three places use it without checking it. The method near the top starts with `if (!device.IsOnline) return;`. `Signal(onOff)` calls `device.Signal(onOff)` directly. The matching method compares `ipAddress` and `ipPort` against `device.IpAddress` and `device.DataAcquisitionPort`. Any of these throws if `device` is null. I'd rather guard at each use site than push a non-null guarantee into `SetDevice`. A lookup can fail, and the object may be used before any device is set.

In the first method, a null device should be handled like an offline one, by returning early. In `Signal`, a null-conditional call makes it a no-op. In the match method, I add a `device != null` check after the `deviceId == DeviceId` comparison so that short-circuiting skips the property access, and the method returns false. I should still check other uses of `device` in the file. Tests should build the model with no device and confirm that these three calls don't throw and that the match returns false.